The settings-page walk still stops at frmZaiFw2EigyoNaiyoShirabeYoshikiSettei. Its known-failure list therefore covers that page and fifteen pages behind it. With those 業種区分 names available, the walk should go through the later pages, and the list should name only the problems that really remain, each against the page that has it.

Separately, the account-code box misbehaves when its guide is open. Typing a code and leaving the box gives back the guide's first row (111) instead of the typed code. The typed code should stay, because users type codes with the guide open all the time.

Today the walk in the settings-page test starts at a page and calls host.MoveNext until it reaches the target page, runs out of pages, or stops moving. The known-failure list then explains every page the walk cannot get through. Sixteen of its entries trace back to one cause. frmZaiFw2EigyoNaiyoShirabeYoshikiSettei throws IndexOutOfRange in its SetLabel because the seed has no M_ZaiKbnNameInfo rows for KbnNameID 59. The other fifteen pages, from KeieiNaiyoShirabe through GokiUriageRiekiKankeiSettei, are only listed as "reached through" it. I expect the seed to be gaining those rows, probably in another part of the change. Once it does, all sixteen entries are stale and hide whatever the later pages really do.

When the walk can pass that page, two new things come up. The first is frmZaiFw2RengetsuSonnekihyoYoshikiSettei. The seeded output style prints neither of its two statements, so the page will not let the user move on until one is picked, and its message asks for that choice. A real user answers by choosing the sales statement. The walk should do the same: when it is on that page, check optKbRengetsuSonnekiEigyoOutput0 before moving next. I do not want to put that page on the failure list, because nothing is broken there; it is just asking for input. I also do not want to change the seeded style to satisfy it, because the other pages' failures come from that same NULL style row, and those failures are findings I want to keep.

The second is frmZaiFw2BsPlKoseiSettei, which shows "予約印刷時の金額単位にエラーデータがあります". That has the same root as the three 予約印刷時の決算仕訳 entries already on the list. The seeded M_ZaiOutputStyle row leaves the style columns NULL, and nothing supplies a new client's values. So it goes on the list in the same wording, replacing the sixteen entries that no longer apply.

Letting the walk run longer brings up an attribution problem. A message box that a page shows when it first comes up could be blamed on whichever page the walk is on when the box is collected. Calling mark() before every MoveNext, not only at the end, should tie any box shown up to that point to the page that showed it. I still need to check what mark() records, so I know it separates the pages the way I intend.

On the account-code box, the existing test only covers typing "0131" with no guide open and leaving; it expects "131". The reported bug is different. With the guide open, leaving the box handed back the guide's first row, 111, whatever code had been typed. The fix belongs in the box or its guide, where the guide's selected row should follow the typed code. The test here only pins the behaviour.

The new test opens the guide with DisplayGuide, lets messages pump, and types "131". That is the seeded 普通預金 account, deliberately not the guide's first row, so a fall-back to the first row cannot pass by chance. It then raises OnLeave on txtKamokuCode and reads the box's text. It should assert that no failure came back and that the text is still "131". If it asserted only that the text is not "111", an empty or changed code would slip through.